The store screen that lists balls, skins and songs still refers to ad kinds, item categories, item types and the player's selected item per tab by their old, meaningless names. Those enums and fields have been given readable names elsewhere in the project, so this screen falls out of step with them and is hard to follow. Bring the screen in line with the new names. The behaviour must not change: each button shows the same kind of ad, rows get the same category and type, and the same item is highlighted as selected on each tab.

Today the screen spells out every ad request against the nested enum `Ad.__n00b8267c50cdb963ba430e6b`. The bonus button uses `AD_TYPE_8`, the special-reward button and `__n121e230732aad09fcc29c2fe` use `AD_TYPE_4`, `__n593f5ca67f366d94a56729ce` uses `AD_TYPE_5`, and `OnVideo` uses `AD_TYPE_6`. `RowItem.bmr` is typed as `Item.al`. Separator rows cast the loop id to `Misc.Item.al`, and the row builder casts `bna + 1` to `Misc.Item.am` for `SetType`. The three selected-index lookups, `GetSelectIndex`, `bnq` and `bns`, read `bmo.il.su.ty`, `tz` and `ub`. None of these names says what it is.

Other files now use readable names. The ad enum is `Ad.Type`, and the skip popup already calls `Ad.Type.INTERSTITIAL`. The item enums are `Item.Type` and `Item.Category`, as in the unlock popup and the new store controller that filters on `b.type` and `b.category`. The selected indexes probably live under `indexes` with `ball`, `skin` and `song` fields. This screen has to follow suit, or it stops compiling against them.

The mapping has to keep each call's meaning, so I go member by member. `AD_TYPE_4` becomes `Ad.Type.BANNER`, `AD_TYPE_5` becomes `INTERSTITIAL`, and `AD_TYPE_6` becomes `INCENTIVIZED`. `AD_TYPE_8` has no readable member that I want to commit to, so I write it as `(Ad.Type)8`. That keeps the same underlying value without inventing a name. It is an odd form and worth a later look, but renaming it is outside this task.

The item fields map by position, in the order the tabs already use: `ty` becomes `indexes.ball`, `tz` becomes `indexes.skin`, and `ub` becomes `indexes.song`. The casts in the separator and row builder move from `al` to `Item.Category` and from `am` to `Item.Type`. They keep their arithmetic: the raw `id`, and `bna + 1`, because separator types count from 1.

This could be done more broadly. The screen also has unclear names such as `bmp`, `bmq`, `bmr`, `bnq`, `bns` and the hashed handler names, and it would be tempting to rename them too. I keep this to the references that have to follow the renamed enums and fields. Renaming the screen's own members would ripple into whatever binds to them, such as button handlers or other screens, and that needs its own check.

The edge cases are in the lookup tables, which must keep their exact shape. `GetSelectIndex` uses a three-entry array, so tab 2 reads the song index. `bnq` and `bns` use four entries with a literal 0 in position 2, so tab 2 there matches index 0, and position 3 holds the song index. `bns` starts at row 1 and falls back to 1. A pure rename must leave all of that alone. Also `(Ad.Type)8` only means something if the value 8 in the renamed enum is still the ad the bonus button wants, so that enum's values deserve a look.

A test should pin down the ad type each button passes to `Ad.Show`: BANNER for the special and `__n121e…` handlers, INTERSTITIAL, INCENTIVIZED for `OnVideo`, and value 8 for the bonus. It should check that separator rows carry the category cast from their id and the type `bna + 1`. With known ball, skin and song indexes, `GetSelectIndex`, `bnq` and `bns` should return the same rows as before for every tab, including tab 2 and the fallback in `bns`.